The shell helper code has redundant casts and temporaries. The desktop folder lookup boxes its integer constant through object, and the file-to-folder-item lookup stores its result in a local before returning it. This noise makes the code harder to read. Remove it without changing behaviour.

The static constructor of ShellUtils gets the desktop folder by calling shell.NameSpace on the ssfDESKTOP constant, cast to int and then to object. NameSpace probably takes an object parameter already, so the int converts implicitly and the explicit object cast adds nothing. GetFolderItemFromFile assigns desktopFolder.ParseName(fileName) to a FolderItem local and returns it on the next line, so I can return the call directly. The control panel scanner has the same kind of redundant cast: it casts a FolderItem2 to FolderItem before passing it to ControlPanelItem. That is probably an upcast the compiler does on its own, so the cast can go there too.

These are purely cosmetic changes. The same NameSpace call is made with the same value, and ParseName's result is returned unchanged, including null when the file is not found. I need a build to confirm the implicit conversions resolve to the same overloads. Beyond that, a check that GetFolderItemFromFile still returns an item for an existing path is enough.